The startup code that picks the file from the command line and loads the saved most-recently-used lists has redundant conversions. It calls ToString on a value that is already a string, and it casts each list twice. This makes simple code harder to read. It should be tidied without changing what gets loaded or what happens on first run.

When a command-line argument is present, the code builds a FileInfo from args[0].ToString(). args is probably the string array passed to startup, so the ToString call returns the same string and can go. Each of the three lists, mru_dbtype, mru_server and mru, is read with usersettings.GetSetting, using a new TelreRo.Common.MostRecentlyUsedList(5) as the fallback. The result is then cast first to TelreRo.Common.MostRecentlyUsedList and again to MostRecentlyUsedList. I still need to confirm that the short name resolves to the TelreRo.Common type through a using directive. If it does, one cast to MostRecentlyUsedList is enough and behaves the same. If the short name were a separate type with a user-defined conversion, dropping the inner cast would change how the object converts. That has to be checked before the cast goes.

I'm keeping the GetSetting calls, the keys and the size-5 fallback exactly as they are, so first-run behaviour stays the same. This matches the other small tidy-ups being made across the project, such as removing a redundant Text.ToString() and "? true : false". No test should change. A quick check is worth doing: start with and without a file argument, and with and without saved lists, to confirm that the same file and lists load as before.